The comment in the Drag drop handler, next to the "chipsgreen" branch, says a dropped chip keeps the sorting order of 100 set in OnMouseDown. That is wrong: the chip's final layer is set elsewhere after the drop. The comment should describe what really happens so nobody "fixes" a problem that does not exist.

When a chip lands on the board in level 9, the "chipsgreen" branch destroys the Drag component and clears the ind8 indicator. The comment above it claims that nothing lowers the order of 100 set in OnMouseDown after a successful drop. As I read the code, the dropped chip is given a layer between 33 and 36 by MakingBoard's chip handler, so the comment describes behaviour that does not happen. I will check that handler once more before rewording. I am not changing the logic. I am only rewriting the comment to say where the layer comes from and that this code does not set it. Putting the layer assignment here too would be worse, because two places would then compete to set it.

While I am on comments, the summary of MakingBoard's opening sequence gives about 7 s in total. Its tween waits add up to about 5.5 s, so that figure gets corrected as well. Nothing changes at runtime, so no test is needed. A quick manual drop to confirm the chip ends up on one of layers 33 to 36 is enough.